When a localized message is not ready yet and arrives later through the async completion, it shows up without its color. For combined messages it also loses the extra text, and for dynamic messages the placeholders stay unfilled. Messages loaded late should look exactly like messages that were ready immediately.

In each of these message methods, localizedString either already has a Result, which goes straight into theMessage.itsMessage, or it gets a Completed callback that writes op.Result. After that branch the method goes on to wrap the text in a color tag. The combined-message method also appends or prepends partToCombine based on addToEnd, and the dynamic one probably runs String.Format with dynamic. That post-processing runs right away, though. In the async case it works on text that is not there yet, and then the callback overwrites itsMessage with the bare op.Result. So the color, the combined part and the format arguments are all lost.

The simplest fix is to repeat the same post-processing inside each Completed callback. It should keep the order the synchronous path uses. First combine using addToEnd, with partToCombine in front when addToEnd is true. Then wrap in the color tag only when color is not empty. For the dynamic variant, do the String.Format last. Tests should cover async completion for every variant: colored and uncolored, both addToEnd values, and dynamic arguments filled in.